When the "SingleChoice" automatic bin allocation rule runs on a picked line, quantities pile up. If the line has one bin, choosing the rule again adds that bin's Available on top of whatever was already allocated when Available is below the picked Quantity. If that single bin's InWarehouse also equals the Quantity, the bin is handled twice in one pass and gets its Available added a second time. Running the rule should always give the same result: one bin gets min(Available, Quantity), and the several-bins case should apply only when there really are several bins.

Today, under the "SingleChoice" branch, there are two independent ifs. The first fires when the current picked line has exactly one entry in BinAllocations. It then either adds that bin's Available to Allocated, when Available is less than Quantity, or overwrites Allocated with Quantity. The second if fires whenever the sum of InWarehouse across the bins equals Quantity, and it loops over every bin adding its whole Available. The comment above them already admits that both can hit the same single bin, so that bin's Available gets added twice.

There are two separate faults. The first is the `+=` in the single-bin path. It makes the result depend on what was allocated before, so choosing the rule again keeps stacking. Only the overwrite path is idempotent. The second is that the multi-bin check isn't exclusive with the single-bin one. I'll make the single-bin branch clear every allocation in the line first by setting each Allocated to 0 with ForEach. With one element that is just BinAllocations[0], but clearing through the list keeps the intent clear. I'm keeping the `+=` rather than swapping it for `=`. After the reset the two mean the same thing, and it's the smaller change. I'll also make the sum check an else-if so that the single-bin case takes precedence. I'll update the comments so they describe the new behaviour instead of warning about the old one.

The multi-bin branch still adds each bin's Available without resetting first. So repeated runs with several bins whose InWarehouse total matches Quantity probably still accumulate. That path is outside this change and needs a separate look. It also adds Available while the condition tests InWarehouse, which is worth checking later. For the single bin, Available equal to Quantity falls into the overwrite path and gives Quantity, which is correct. A zero-bin list falls to the else-if, where the sum of an empty list is 0. With Quantity 0 the loop simply does nothing.

Tests should pin down these cases for a single bin:
- Quantity 10, Available 6: Allocated ends at 6, even when the bin starts with a nonzero Allocated and when the rule runs twice.
- Quantity 10, Available 15: Allocated is 10.
- One bin with InWarehouse equal to Quantity: it receives its allocation only once.
- Two bins whose InWarehouse sums to Quantity: the multi-bin path still runs as before.